The local variable that holds a ball's PersistentOrb component in DeckManager is named orbIsPersistent in both the push-to-deck path and the draw path. The name reads like a boolean, yet it holds a component reference whose fields and methods are used. That misleads anyone reading the persistence logic. Rename it in both places so the name matches what it holds, and keep the behaviour exactly as it is.

In two places DeckManager fetches the PersistentOrb component from a ball GameObject into a local called orbIsPersistent. One is where a ball is pushed onto shuffledDeck and its persistence is reset. The other is the draw path. There the top of the stack is peeked, onBallUsed fires when remainingPersistence equals modifiedPersistLevel, DecreasePersistenceLevel is called, and the orb is popped once remainingPersistence drops below zero. The name suggests a bool. Lines such as orbIsPersistent.remainingPersistence and orbIsPersistent.DecreasePersistenceLevel() then read awkwardly, and a reader has to check the declared type to see what it is.

I'm renaming it to persistentOrb, the type name in camel case. That is the plainest choice and makes the member accesses read naturally. I considered keeping the null check in a separate bool and holding the component apart from it. That would add a variable without adding clarity, because the existing null check already says "is persistent". Both variables are local to their methods and do not leak out, so the two declarations and their uses are the whole edit. I'll rename every occurrence in each method, including the comparison against modifiedPersistLevel and the pop condition, so none is left with the old name.

Behaviour must not change. The comparisons stay as they are: the >= 0 guard, the equality check for the first draw, and the < 0 pop condition. Existing tests of draw counts and onBallUsed firing should pass unchanged. It is worth confirming that an orb with a modifiedPersistLevel of 2 is still drawn three times, and that onBallUsed still fires only once.